When a member with an empty bio is saved, the localized "empty bio" placeholder gets written to the database as their real bio. After that, the app treats it as text the member entered. Only the member's actual bio should be stored; the placeholder should only be shown.

The `Bio` getter returns `AppResources.BioEmpty` when `_bio` is empty and `IsElroNiaUser` is true. The ORM probably persists public properties through their getters. So for these members the stored Bio column gets the placeholder text rather than an empty value. Copies already read `_bio` directly, and the comment says so, but persistence does not.

I could drop the placeholder from the getter and have each view supply it, but every binding on `Bio` depends on that behaviour. I could also strip the placeholder text before saving, but that breaks when the user changes language. Instead I'll mark `Bio` with `[Ignore]` and add a `StoredBio` property that reads and writes `_bio`. I'll map it with `[Column("Bio")]` so the schema and existing rows keep the same column name. Its setter doesn't raise `OnPropertyChanged`, because loading from storage shouldn't notify the UI. Rows that already hold the placeholder text probably need a look separately.

A test should check three things: saving and reloading a member with an empty bio leaves `StoredBio` empty while `Bio` still shows the placeholder, a real bio round-trips unchanged, and the column is still named Bio.